The local metadata dictionary (`localMD`) is updated when each downloaded file finishes. It is also written to disk on another path. Both can run at the same time, which can corrupt the saved metadata or throw while the dictionary is being enumerated. Separately, the local file path is built with a backslash, which breaks on non-Windows platforms. Both problems need fixing so that downloads are reliable on every platform.

Right now `OnDyFileDone` copies the entry from `remoteMD` into `localMD`, either overwriting it or adding it, with no synchronization. `WriteLocalFile` passes the same `localMD` to `DyFileRW.Write`. The class also owns a `Thread aThread` and a timer loop, so these two paths can probably run on different threads. A write that enumerates the dictionary while a completion callback adds to it can throw, or can persist a half-updated state. I'll add a private readonly lock object beside `aThread`. I'll wrap the whole remote-contains check and the add/update in `OnDyFileDone`, and the `DyFileRW.Write` call, in that one lock. Locking on `localMD` itself is an option, but the field might be reassigned elsewhere, and a dedicated object avoids that risk. I'll keep the `workingDyFiles` removal and the thread abort outside the lock. Whether `workingDyFiles` also needs protection, and whether other code reads or writes `localMD` directly, still needs a look.

The path property joins `Application.persistentDataPath` to the relative path with a backslash. That only works on Windows, so I'll switch to a forward slash, which Unity accepts everywhere. Tests should check that concurrent completions and writes leave the metadata consistent, and that the path contains no backslash separator.